When a termly fee is deleted, the confirmation dialog hands its HTML message, with the bold class names, straight to DialogService.Confirm. Pass it through the UI library's standard markup processing before display, so it renders the same way as other dialog content in the application.

In the delete case (case 2), the handler builds a comma-separated list of class names for the fee. Each name goes through WebUtility.HtmlEncode, and the trailing ", " is trimmed. The result is placed in an interpolated string with a b tag, and that string goes straight into DialogService.Confirm. The other dialog content probably passes through Galrotro.UILibrary.Processors.GetRf.Rf first, and this call skips it. So the message may not render consistently with the rest of the UI.

The fix is to wrap the whole interpolated message in GetRf.Rf. The per-name HtmlEncode stays, so class names are still encoded before the markup is built. The title, the ConfirmOptions and the "Delete" button text stay the same. I still need to check what Rf actually returns, and whether it keeps or alters the b markup. A test should confirm that a class name containing HTML characters still appears encoded and bolded in the dialog.